The goods list lets users type quantities to order into the "w_ilosc" column, but nothing can be done with those quantities. Users still have to re-enter every position by hand in Subiekt GT. They need a way to turn the quantities straight into documents. The options should be supplier orders (ZD), one per basic supplier, or a single customer order (ZK) that follows the configured contractor, category, flag, price type and unit of measure. The action should be easy to reach from the main menu, from a keyboard shortcut and from the toolbar. It should also say clearly when no row has a quantity.

Today the main form's menu strip holds only the list and periods menus. Its toolbar holds refresh, filter, a separator, and the rule label and combo. Quantities end up in `w_ilosc` and in the `_ilosci` dictionary, but no command acts on them. The handler `MnGenerujClick` lives in the form's code-behind. It collects the visible rows with a positive quantity, asks through `frmWybor` whether to make ZD or ZK, starts Sfera via `ConnectionsSettings.RunSGTSfera`, and either builds one ZK from the parameters or groups rows by `tw_IdPodstDostawca` into one ZD each. For this the list query has to return the supplier id and the sales and purchase units. That is why the select now also pulls `tw_IdPodstDostawca`, `tw_JednMiarySprz` and `tw_JednMiaryZak`.

What remains is the designer side: exposing the command. I am adding a new top-level menu "&Zamówienia" after `mnOkresy` in `menuStrip1`. It holds one item, "&Generuj zamówienia...", with Ctrl+G as its shortcut. The ellipsis fits because a choice dialog follows. I am also adding a text-only toolbar button "Generuj zamówienia", placed after `tcmdFilter` and before `toolStripSeparator1`. Its tooltip explains that it creates orders from the quantities to order. Both the menu item and the button are wired to the same `MnGenerujClick`, the same way `tcmdFilter` shares `MnFilterClick` with the menu. I could have put the item under the existing list menu instead. A separate "Zamówienia" menu makes the feature easier to find and leaves room for related commands later. Before relying on Ctrl+G, I still need to check whether any other item already uses it.

The edge cases sit in the handler, not the designer. If no row has a positive quantity, the user gets an information message and no dialog. Cancelling `frmWybor` aborts. If Sfera fails to start, an error is shown. Rows without a basic supplier are skipped in ZD mode and their symbols are reported. For ZK, the unit of measure comes from `JednMiaryNaZK`, falling back to `w_jm`. Because rows come from `_view`, only the currently filtered rows count, which matches what the user sees.

The tests should pin down that ZD mode yields one document per supplier with the right positions and leaves out goods without a supplier, for example the "USL" symbol in the final message. ZK mode should carry the contractor, category, price type and unit settings into the document. A list with all quantities at zero should create nothing and show the "nie ma ilości" message. These tests invoke `MnGenerujClick` by name, so the designer wiring must keep that exact handler name.